New contacts across the library get their initial state, and in several places their object type, from bare numbers like 1, 1003 or 1101. Readers cannot tell what these codes mean, and they are easy to mistype. Each initial value should read as its named meaning while the stored values stay the same.

In this company-contact create path, IDStateProperty is loaded with a literal 1 twice: once next to the IDLegalForm default and again after the country is settled. The same literal 1 for state shows up in the person, group, branch and vehicle create methods. Several of those also hard-code object types such as 1003, 1005 and 1002. I'm swapping each state literal for (int)ContactStates.Registered. Where an ObjectTypes member fits, I'm using that instead of the number. That means adding the ContactStates enum, and ObjectTypes if it doesn't exist yet, with values that match the current database codes.

I'm not touching the duplicate state load or the IDLegalForm 1 here, because this pass only names the codes. Some object-type literals such as 1102, 1103 and 1200 stay as they are for now. The call to Country.CzechRepublic already follows this pattern. A test should create each contact kind and assert that IDState is still 1. Where an object type was replaced, it should also assert the same number as before.